The test suites locate the TourGuide app's files under a "002_TourGuide" folder. The project folder no longer carries that numeric prefix; it is now just "TourGuide". As a result, the file-existence checks and the upload fixture point at paths that do not exist. The tests should find the app's files at the new location.

MapTests builds its paths with Browser.Root and the "002_TourGuide/src/..." prefix. One test asserts that the uploaded Harbourport.gif ends up under admin. Another asserts that Outout.gif was not written under src when the map name is "../Out". With the folder renamed, the positive check fails, since File.Exists sees nothing at the old path. The negative check is worse: it passes no matter what, because the directory is gone, so it no longer guards against the traversal-style name.

I am keeping Browser.Root and changing only the relative prefix to "TourGuide/src/...". I am not adding a shared constant for the app folder, because these literals are simple and consistent. The same prefix shows up in SearchTests, when it reads Campusmap.gif, and in Browser's multipart upload of the filaddmap fixture, so those change together. Other remaining references to "002_TourGuide" in the project probably need a search too.